The scene builder's {field=value} settings can currently reach non-public fields and properties of components, so a scene row can poke at internal state the component never meant to expose. Rows should only be able to set a component's public fields and properties, and the builder's documentation should say so, keeping scene wiring to each component's intended surface.

Right now the member lookup uses a Flags constant that combines Public, NonPublic and Instance. Any field or property named in a row is found whether it is private or not. I narrow the constant to Public | Instance, so a row naming a private member no longer resolves. Whatever the lookup code does on a miss then applies, and I still need to check whether that is an error or a silent skip. I also update the summary comment to say the settings cover public fields and properties.

Alongside this, I trim the value converter so that after the asset case it goes straight to Convert.ChangeType. The dedicated Vector3, Vector2 and enum branches go away. Convert.ChangeType probably cannot produce vectors or enums from text, so I need to confirm that the other changed files cover those field types before this lands. The vector helper itself probably stays for pos= and scale=.

Tests should pin down four things:
- a public field and a public property on a component get set;
- a private field named in a row is not set;
- an existing component only receives the field settings;
- a Vector3 or enum public field still ends up with the intended value.